Profile progress is still loaded and saved through the generic UserFile wrapper, which we want to stop depending on. Loading and saving must keep working, and a missing or unreadable profile file must still leave the game with a fresh default state rather than nothing.

Right now load() clears mIsReady and calls UserFile.load<State>, whose callback stores the returned state and sets mIsReady. save() hands mState to UserFile.save. I want this class to talk to the platform file helper from GameApi.Instance directly. That way it controls serialization itself and does not rely on the generic wrapper's choices. A sibling class with the same load pattern needs the same treatment. Its save() probably goes away if nothing calls it.

The load callback should always build a new State. It deserializes into that State only when the result is FileOpResult.Success. Otherwise it keeps the defaults, and in every case it sets mIsReady, so a missing file never leaves the profile stuck unready. On save, I serialize mState, close the serializer, and pass getData() to the helper with no callback. A test should check that a load with no file gives default state and becomes ready, and that a save followed by a load round-trips the data.